The interface (UI) diagram shows only the rows from the board's "ui" tab. The ICs that feed each interface block stay off the page: the chip a power rail, control signal, data bus or path comes from (its Dari/Asal source). So you can see what a connector or peripheral needs, but not which PMIC or SoC pin supplies it. Those source ICs should appear on the UI diagram, limited to the nets the blocks actually use. The general PMIC map must keep its current left-to-right layout by IC class: power sources, then PMICs, then SoC and the rest.

Today `DrawSocBlocks` does two jobs. It collects the distinct ICs in the rows in order of first appearance. It buckets them with `ColumnOf(BerkasPmic.Baru(chip?.Kelas))` into a `SortedDictionary` of columns. Then it lays each column out further right, advancing by `width + 140f`, and returns the bottom of the tallest column. That suits the general map in `PmicRenderer`, which hands over every row and a start x of 160. It does not suit the UI builder in `PmicDiagramBuilder`. That builder also starts at x = 160, draws the rows it has, and then places its interface blocks further right. It assumes the IC cards take up roughly one column.

The missing piece is simple. `CollectRows(document, "ui")` only returns rows tagged for the ui tab. The origin ICs named in each block's `Daya`, `Kendali`, `Data` and `Jalur` entries usually live under the "soc" tab, so they never get a card. I will walk every `BlockUi` and gather two sets: the origin IC refs (`Dari`, or `Asal` for paths) and every net those entries mention. A data bus carries a list of nets rather than one. Then I append the "soc" rows whose IC is in the origin set and whose net is in the net set. Every list and entry may be null, so each access has to be null-guarded. The two sets are independent. An origin IC's row is therefore kept if its net is used by any block, not only by the block that names it. That seems acceptable for a wiring view. If an IC already has a ui-tab row on the same net, the pin may show twice, and that still needs a look.

Once soc rows of several classes join the UI rows, the old column logic would spread them across several columns. Those columns would run into the interface blocks that the UI builder places after a single IC column. I could teach the UI builder to measure how many columns were used, but that leaks layout detail to every caller. I prefer to make `DrawSocBlocks` do one thing: stack one card per IC vertically from (x, y) and return the y below the last card. The column split moves up into `PmicRenderer`, which is the only caller that wants it. There I group the rows by `ColumnOf` of the chip's class, order by key, and call `DrawSocBlocks` once per group. x advances by `340f + 140f`, the same step as before. `ColumnOf` becomes public for this, and I build the chip index there too so I can look up `Kelas`.

Some behaviour carries over. `GroupBy` keeps first-appearance order within each column, as the old `order` list did. ICs with no chip entry get a null class, so they fall into whatever column `ColumnOf` gives for that. The cards in each column still start at y = 90. `DrawConnections` still receives the full row list, so links between columns are drawn as before. One change in meaning: the return value is now the bottom of that single column. The renderer ignores it. The UI builder's use of it needs checking, but a single column was what it already assumed.

The card-building code inside `DrawSocBlocks` stays the same. It groups each IC's rows by `Bagian` (or "LAIN"), sets the pin side from `Arah`, and sets the subtitle from `Nilai` with " V". I only remove one level of nesting.

Tests should cover three things. On the general map, ICs of different classes end up in columns 480 units apart, ordered source, PMIC, SoC. On the UI diagram, a block whose `Daya.Dari` names a PMIC gets that PMIC's card, with only the soc rows whose nets appear in the blocks. Blocks with null lists must not throw. A direct call to `DrawSocBlocks` should stack every card at the same x and return the y just below the last one.